In CollectChildRecords, the SQLiteTableAdapter parameter is called "updater", and the OnTablesModified hook takes a parameter called "enumerable". Neither name says what the value is. The whole data layer is being tidied so that each variable name describes what it holds. The aim is readable code that is easier to maintain, with no change in behaviour.

CollectChildRecords walks the child schemes of a TableScheme. For each child scheme it asks the adapter for the dependent fields that point at rowId through the parent-id column. It recurses into each descriptor before adding it, so the deepest rows come first in childRows. The adapter parameter is named "updater", though its type is SQLiteTableAdapter and there is a real updater type, SQLiteTableSchemeUpdater, elsewhere in the layer. That invites confusion. OnTablesModified is an empty virtual hook, and its argument name "enumerable" only repeats the type instead of saying that it holds table names. The other data-layer files are already moving their adapter locals to "adapter" and their scheme updater to "updater".

I rename the parameter to "tableAdapter" and change its two uses here: the GetDependentFields call and the recursive call. I rename the hook's parameter to "tables". These are parameter names only, so the signatures and callers stay compatible. Overrides of OnTablesModified may keep their own parameter names. Callers that pass the argument by name still need a quick check. No new test is needed. The existing cascade-delete tests, which check that child rows are ordered before their parents, should keep passing unchanged.